On Android 8.0 (API 26) and newer, the app never schedules periodic Bluetooth LE scans when background tracking starts. Only the network and location checks are set up there. The BLE alarm that can be scheduled also asks the receiver to stop a scan rather than start one. Nearby beacons are therefore never picked up on modern devices. Newer devices need a working periodic BLE scan, as older devices already have.

`EnqueueLOTListeners` first starts the background location request and motion updates. From API 26 it then enqueues only `EnqueueNetworkAlarmAndroidO` and `EnqueueLocationAlarmAndroidO`. The BLE check is simply missing from that branch, while the older-API branch does cover BLE. There is a second fault in the BLE alarm setup. When `_mBluetoothAdapter` is non-null and enabled, it builds an intent to `BLEUpdateBroadcastReceiver` with `INTENT_ACTION_BLE_SCAN_STOP_ANDROID_O`. Even if that alarm were scheduled, each firing would ask for a stop, and no scan would ever begin. Fixing only one of these leaves BLE dead, so I fix both. I add the `EnqueueBLECheckAndroidO` call next to the other two O alarms, and I switch the intent action to `INTENT_ACTION_BLE_SCAN_ANDROID_O`. I also update the doc comment to give the API 26+ BLE interval.

Edge cases: with a null or disabled adapter, no BLE alarm is set. The pending intent uses request code 14876 with `UpdateCurrent`, so calling enqueue again should replace the alarm rather than stack copies. I still need to check that the receiver handles the scan action and the "o-scan" extra, and whether anything still issues the stop action on its own. A test should pin down two things on API 26+. First, starting the listeners schedules a BLE broadcast carrying the scan action. Second, no BLE alarm is scheduled when Bluetooth is off.